The user-defined field filtering checks client-type bits with raw literals 1, 2 and 4, which only make sense by cross-reading a comment. The phone-wildcard logic also uses a temporary called `num` that says nothing about its role. I want both spots to read clearly on their own, using named meanings for the bits and a descriptive variable, without changing how either behaves.

Where duration fields are built for an entry, the code tests `udfDef.m_iClientType` against the masks 1, 4 and 2 for the company, contact and individual entry kinds. The comment above the test explains the mapping, but the condition itself is opaque, and a mistyped literal would go unnoticed. I'll switch the literals to named constants UDF_CLIENT_TYPE_COMPANY, UDF_CLIENT_TYPE_CONTACT and UDF_CLIENT_TYPE_INDIVIDUAL. No other code file changes, so they probably belong in this class, or I need to confirm they already exist with values 1, 4 and 2. A wrong value would silently change which definitions apply to which entry kind. I'm keeping the bitwise AND-and-compare shape instead of switching to an enum with HasFlag, because `m_iClientType` is an int and the smaller edit keeps the logic visibly identical.

In the Phone1 block, `num` only holds either `arrLength2` or 1 before being written back to `arrLength2`. I'm renaming it `phoneCount` for readability and leaving the control flow unchanged. Both edits should be behaviour-neutral. A test should confirm that a definition with only the contact bit reaches contact entries and not company ones, and that a Phone1 containing a wildcard still sets the count to 1.